The temporary-space limit in the settings cannot hold a fractional size. If I enter something like 250.5 and apply, the value does not come back intact when the settings are loaded again. Fractional limits should be accepted, saved and restored exactly as typed.

When the settings load, the code reads the FLACMaxLimit key with int.Parse and writes the result back into textBxTempSizeMax. A stored value such as "250.5" is not an integer, so int.Parse throws, and the load cannot restore it. I am switching that read to Double.Parse, which keeps whole numbers like "250" showing as before and lets decimals load. Rounding to an integer on load would hide the problem but throw away what the user typed.

The Apply path also has to accept the decimal and store it without raising a dialog. Whatever validates or consumes this limit elsewhere probably still needs a look to confirm it handles a non-integer value. Double.Parse and ToString both use the current culture, so a comma-decimal locale is worth keeping in mind. The settings round-trip test should type "250.5", apply with no dialogs, reopen, and assert the textbox reads exactly "250.5".